On the run-jobs admin page, an hourly schedule whose "To" minute is empty or 0 gets an end minute of "From" plus one. When "From" is 59 this gives an end minute of 60, which is out of range. The end minute should stay within a valid minute of the hour.

Right now, when minuteTo is greater than 0 the SPHourlySchedule uses it as EndMinute. Otherwise EndMinute is set to minuteFrom + 1, a one-minute window. The comment already admits that a BeginMinute of 59 yields an EndMinute of 60. Minutes of an hour run from 0 to 59, so 60 probably makes the schedule invalid or gets rejected when the job is saved. I clamp the fallback with Math.Min(minuteFrom + 1, 59). I considered wrapping to 0 instead, but that would put the end before the begin.

With the clamp, a begin of 59 gets an end of 59, so the window collapses to a single point. I accept that as the latest end an hour allows. I also rewrite the comment to state that cap. The explicit minuteTo branch stays as it is. I haven't checked how minuteFrom itself is validated, and that still needs a look. A test should pin down that From 59 with an empty To gives EndMinute 59, and that From 10 still gives 11.